The demo test suite checks the About and Quit menu items for only a couple of demos, so a broken About box or Quit command in any other demo would go unnoticed. The report designer's "clear all" test ends by checking the About text instead of confirming that cell contents are actually erased. Demo 2's column-count command is not exercised at all, although its row-count counterpart is. I want every demo's About and Quit checked, "clear all" shown to empty a cell that held typed text, and setting the column count in demo 2 covered.

The theory StartOpensTheNamedDemoWithItsGrid opens each named demo through Program.CreateForm, checks that the form is visible, the grid's column count and that the grid fills the client area, then simply calls form.Close(). About and Quit are tested elsewhere, in one demo's test that expects "cell types" in the third message, and at the end of the report designer test that expects the exact text "This is a simple report form designer." So most demos never have these menus clicked, and the checks that exist are tied to each demo's own wording.

I'll move the check into the theory: click mnuAbout, assert that Ui.Messages[0] starts with "This", click mnuQuit and assert the form is no longer visible, which replaces form.Close(). A shared prefix is the loosest condition that fits the two About texts I already know, and it avoids listing every demo's wording as theory data. Index 0 relies on nothing being reported before About in that flow, which is probably true because the theory only opens the form before clicking. I still need to check that every demo's About text really begins with "This". The two per-demo About/Quit blocks then become redundant and go.

In the designer test, mnuClearAll is currently clicked with no effect checked. Just after the delete steps the test already asserts that cell (1, 2) is empty, so an emptiness check there would prove nothing. I'll click cell (2, 2) and type "z" after the deletions, let the existing hide-row and hide-column steps run, and then assert that cell (2, 2) is empty after Clear All. This also covers clearing a cell whose column has been hidden. Whether typing one character leaves the text in the cell without an explicit commit is something the test will show.

Demo2SetRowsTakesANumberAndRefusesText gets renamed to say it covers columns too. After the row loop, with its single refusal message already asserted, I'll set Ui.Answer to fill the frmInputBox's txtInput with "4" and return OK, click mnuSetCols, and assert grid.Cols is 4. I won't repeat the non-numeric case for columns here.